The acquisition history object stores its sampling rate in a property with the unreadable name Qrhm6dcJQEn. Anyone reading where a record is filled and where the rate is passed to the chart cannot tell what the value means. It should have a descriptive name so the code is easier to maintain.

When an acquisition is recorded, temp.Qrhm6dcJQEn gets delta1. Later, when the record is plotted, source.Qrhm6dcJQEn is passed to SetAverageSamplingRate, SetMinimumSamplingRate and SetMaximumSamplingRate. So the value is plainly the sampling rate, but the name says nothing. I'm renaming the property to SampleRate and updating these uses. Behaviour does not change, because the same value flows to the same calls.

The sibling sikm68qiP6I, which holds _duration, is just as unclear, but I'm leaving it for now to keep this change to one rename. The property is declared on the record's class, which I need to check. Because no other code file changes with this one, the declaration probably sits in this same file, and I still need to confirm that nothing else references the old name. The compiler will flag any reference I miss. A test that records an acquisition and checks that the chart's sampling rates equal delta1 would show that the rename kept the data flow intact.